The culture handling and resource lookup code in this types file carries redundant noise: fully qualified culture type names and a needless string conversion on the resource key. I want it tidied to read consistently, with no change to how labels are looked up or which culture they use.

The static m_culture field is seeded from CultureInfo.CurrentCulture, but both it and the public Culture property spell out System.Globalization.CultureInfo. The field's own declared type already uses the short name, so the namespace is probably imported and the qualification adds nothing. In the lookup, nameKey is passed to rm.GetString together with m_culture via nameKey.ToString(). It is probably already a string, which would make the call a no-op. I still need to confirm its declared type before dropping it, because if it were an enum or another type the short form would not compile or would pick a different overload.

I am not touching the captured-once culture semantics the summary describes, the property's getter and setter, or the fallback of returning the key itself. One edge case is a null nameKey. Today ToString() would throw a NullReferenceException, and GetString would likely throw ArgumentNullException instead. Both land in the same catch (Exception ex), so the outcome should probably stay the same, though I should check that the handler does not branch on the exception type. A test should pin that a known key resolves under the configured Culture, and that a missing or empty resource still yields the key text.